The pick-list builders cast the generic DAL's load-fields result to a concrete List and then back to a plain IEnumerable. If the DAL ever returns a different collection, that fails with an InvalidCastException at run time. The calls should be typed, so a mismatch fails at compile time.

Here the material-account pick-list loads every matching account (-1, -1) with only Id, Code and Name through GetGenericCriteriaLoadFields. It casts the result to List<TalraVia.Poco.MaterialAccount> on the assumption that the DAL hands back a List. It then casts that list to non-generic IEnumerable before passing it to GenericConversionPocoListToPicklist. The first cast is a runtime bet, and the second throws away the element type. The same pattern appears in the material group, grade and measure type pick-lists, and the List cast also appears in the payment term, party tax type and charge pick-lists, so I am fixing all of them together.

I am not adding a guard or converting with ToList. Instead I am relying on the DAL call and the conversion helper carrying the element type, so both casts can go and the assignment compiles only when the types agree. The DAL method's declared return type and the helper's parameter type probably need to become generic to match, and I still need to check that. A test should confirm the serialized pick-list JSON is unchanged for the same criteria, including an empty result.